In the Data Series dialog (File > New > Chart...), typing a malformed instrument name, such as "FOO 99-99" whose expiry has no real month, should be refused like an unknown name: warn that it is not a valid instrument and add no series, instead of failing.

Today OnAdd checks the name by calling Instrument.GetObject(name) and comparing the result with null, then calls GetObject again to read FullName. An unknown name returns null and gets the "is not a valid instrument." warning. A name whose expiry part cannot be parsed, though, makes GetObject throw an ArgumentException, and nothing in the dialog catches it. I want that case to take the same path as an unknown name. I'll look up the instrument once, wrap that call in a try that catches only ArgumentException, and leave the instrument null when it throws. The existing empty-name check and the message box then cover the malformed case too. I catch only ArgumentException so that other failures still surface.

Looking the instrument up once also removes the second GetObject call. barsData.Instrument can then take instrument.FullName directly. The MiniInstrumentSelector now hands its text to the chart's OnInstrumentSelect, so that path is handled there. A test should enter "FOO 99-99", press Add, and check that the warning text appears and the series list stays empty.